The main-screen status board (수입/지출 totals for the current settlement period) does not reflect what users enter. Income and spending typed into the easy-note ledger are not counted under their category's type. The board also ignores the 메인 화면 설정 choice between entry date and payment date (결제일자), so a card purchase charged this month but entered last month never shows up. The board should total entries by their category's income/spending type, and it should follow the date basis the user picked.

Right now setStatus sums noteValue from noteDetail where noteType matches "수입" or "지출", and it always filters on noteDate + noteDateDay within the settlement window. Totals come out wrong because the income/spending distinction probably does not live reliably on noteType. It lives on the category the entry is filed under, which is the treeTable row its nodeID points to, and that row has a treeType. The date column is also fixed, even though lanrerelSetupTable has a mainStatusType setting (0 for entry date, 1 for payment date) that the 메인 화면 설정 form writes.

I'll join noteDetail to treeTable on nodeID = treeID and filter on t2.treeType. That matches how categories are classified, so I don't have to trust a per-row field. Before building the query I'll read mainStatusType. When it is "1" the date expression becomes payDate + payDateDay, and otherwise it stays noteDate + noteDateDay, so any other value falls back to entry date. The two scalar calls keep the same parameter order and don't need to change.

The test should use the shipped roots, income node 6 and spending node 7. It seeds a card entry under node 7 dated last month with today's payment date. It then saves one income and one spending entry through uc_noteInput and asserts the board reads 2,500,000 / 39,800, which shows the seeded card row is excluded on the entry-date basis. Next it switches to 결제일자 through FormSetMainStatus and applies. Spending should then include the card charge, for 139,800. That check depends on the apply path calling setStatus again, which I still need to confirm.